Several test files repeat the same project setup (directory, "pages" subfolder, current image) and the same ten-argument CFindCC call. The copies have already drifted: some sort the image file names and some do not. Tests should share one setup so they agree and are easier to change.

This test creates a CProject by hand. It calls SetDirectory, SetImagesSubDirectory("pages") and SetCurrentImage(0). It then adds a CFindCC on "DOCUMENT"/"CC" with the literal arguments 150, 12, 0.5f, 128, false, 1, 1, false. The same block appears in other tests. One of them also calls ImageFilenames.Sort() before picking the current image, and the rest, including this one, do not. So which page is "current" depends on the order of files in the directory. That is harmless here with a single page.png, but it is a trap for multi-page tests. I'll put project creation and the FindCC construction in the shared test-page helper class and call both from here. The project helper always sorts. The FindCC helper takes an optional sauvola flag so the parameterised FindCC test can reuse it.

The other setups move over too, including Labelled. Results should stay the same: the arguments are identical, and sorting does nothing for one file. A test with several pages, such as a.png and b.png, should keep checking that the first image in name order is the one processed.